When a round resets in the Frigaruie minigame, each character's rotation is reset by assigning an all-zero quaternion. That is not a valid rotation. Whether the characters actually end up upright depends on how the engine handles the invalid value, and the reset can be unreliable. The three reset blocks should put each character back to its true upright orientation, the same as at the start of a round.

In the three per-player reset blocks, I set `allFrig[i].transform.rotation` to `new Quaternion(0f, 0f, 0f, 0f)`. Before that, each block restores the `ObjectSequence` child indices, and afterwards the load bar position. The zero quaternion has zero length, so it does not describe a rotation at all. The engine may normalise it, reject it, or produce something undefined, and none of that reliably gives "no rotation". The intent, according to the surrounding comments, is to put the characters back to their starting state. That means the identity rotation, so I'll assign `Quaternion.identity` in all three places.

One alternative is assigning `Quaternion.Euler(0,0,0)`, which gives the same result. The named constant says the intent more clearly. The same zero-quaternion pattern appears in other minigames (clock, arrow, birds, fish), and those get the same fix. I'm only setting world rotation here. If a character sits under a rotated parent, identity may not match its original pose, so that is worth a look. A test should check that after a character has been rotated during play, a reset leaves its rotation equal to identity and free of NaN components. It should do this for each of the three indices.